In the two URL handlers, chr_Download and chr_OpenExternalLinkEventHandler, the incoming URL is held in a local called `s`. That name says nothing, which makes the split-and-parse logic around it harder to read and review. The wanted outcome is a descriptive name for that local in both handlers, with behaviour left exactly as it is.

Both handlers copy e.Url into a local named `s`. They split it on the name and hash markers, into at most four pieces with empty entries removed, and then read the file name from the result. chr_Download uses the "%23" markers and the external-link handler uses a literal '#'. The one-letter name `s` hides that this value is the link being parsed, even though the comment above the Split call in chr_Download explains the piece layout carefully. I'll rename it to `link` in both methods so they stay consistent with each other.

This is a pure rename. Only the declaration and the Split call read the variable, and the parsing after that works on strWords. The separators, the limit of 4, RemoveEmptyEntries and the Count() >= 2 check all stay as they are. The quirk the comment describes, where an empty name lets the hash move to index 1, is left alone on purpose. No other file needs changing, because these are locals. A test is not strictly needed. An existing parse test, if there is one, should still pass unchanged.